The host's status report gives only the game state, the selected colour and any open dialog. A user driving the colouring book by text commands cannot see how the page is zoomed or placed, whether the menu is hidden, or that a rating prompt is blocking them. The report should also show these, so they know what the screen looks like and what to do next.

Today Status() prints the state from Controller.GetCurrentGameState() and SelectedColour(), then the newest entry in uDialog.openDialogs with its buttons. Zoom and panning change the page's RectTransform, the menu is shown or hidden through the MenuAnimator's "IsMenuVisible" bool, and the love-me rating prompt is a separate container rather than a uDialog. None of these reach the report, so a text-only user can get stuck. I'll add a line with the page's localScale.x, formatted with InvariantCulture so the decimal separator doesn't depend on locale, plus its localPosition. I'll add whether the menu is hidden.

The animator bool may never have been set. In that case TryGetValue fails, and I treat the menu as shown, which is probably its default. When LoveMeContainer is active I'll name the two buttons, RateMe and DoNotRateMe, so the user knows which to click. A test should check that after a zoom the scale changes in the report and that the rating prompt line appears.